The parameter filter (selected event's Poradi plus the typed text) is written out separately in several export forms. One of them builds its own filter string instead of sharing the logic. Every form should build the filter the same way from one place, so the forms cannot drift apart.

Today the base class has a protected instance method, ParamsFilter(text). It reads the protected selectedPoradi field and builds the "[_AllText] LIKE" clause, prefixing "poradi=N AND" when an event is selected. TestExportTransakcniLogSystemuForm does not use it. It keeps its own _selectedPoradi and builds the same string inline in ApplyParamsFilter. I want a single helper that takes the Poradi as an argument. So I am making ParamsFilter internal static with an int? selectedPoradi parameter, and that form can pass its own field. Keeping the instance method would tie callers to the base field.

Because the signature changes, every caller has to pass selectedPoradi explicitly. That covers the cell-value handlers that set selectedPoradi and the tbxFilterParams_TextChanged handlers in this file and the sibling forms. A test should check two cases: a null Poradi yields only the LIKE clause, and a value yields the "poradi=N AND" prefix. The typed text should still be escaped through EscapeLikeValue.